When a word is picked from the autocomplete suggestions in the rich text box, the wrong text sometimes gets replaced. This happens when the partly typed word also appears earlier in the document, or when the case differs. Picking a suggestion should always complete the word the user is typing at the end of the text.

Right now, when `lastWord` is non-empty, the code calls `Rtb.Find(lastWord, FindOptions.CaseSensitiveWholeWord)` and runs `Replace` on whatever it finds. That is a document-wide search. It can hit an earlier whole-word occurrence of the same fragment instead of the one being typed. It can also find nothing, for example when the case differs, in which case nothing is replaced. The user's intent is positional: the fragment sits at the end of the document. So I'd rather select by position than search by text.

I'll take `Rtb.Document.DocumentEnd` and move it back with `MoveToWordStart`. Then I select from there to the document end and call `Selection.InsertText` with the chosen word plus a space. The existing `CursorRight` injection and the else branch stay as they are. One thing still needs a look: whether `DocumentEnd` returns a fresh position or a shared one that `MoveToWordStart` would mutate. A test should put the same fragment earlier in the text and check that only the trailing one gets completed.